The ATS web service client class stores each async-completion event in a private delegate field with a meaningless two-letter name such as dx, dy, ea or eb. That makes the partial class files hard to read, review and debug: nobody can tell which field belongs to which operation without cross-referencing the event declarations. We want every backing field to have a name that clearly ties it to its event, consistent across all the partial files of the class. Public events and behaviour must not change, so existing subscribers keep working.

This file declares the public Completed events of the ATS client, which derives from SoapHttpClientProtocol, one per web method: getPNGNDSbyCSNCompleted, getModelNamebyCSNCompleted, GetTPIListCompleted and so on. Each event has explicit add and remove accessors that forward to a private delegate field. The field names today are short and carry no meaning (dx, dy, dz, ea through ex), and from ea onward they run in sequence except that en is skipped between em and eo. Nothing about the name says which handler type or operation the field belongs to.

The fields are declared in another partial file of ATS, and other partial files follow the same pattern with their own opaque names (ib, ic, ... and ha, hb, ...). So this is not a local problem: the whole class spreads its event storage across files under names that can only be matched up by reading both declarations. The goal is to rename every backing field to the event name plus an "Event" suffix, such as getPNGNDSbyCSNCompletedEvent for getPNGNDSbyCSNCompleted. That is the convention other generated web service proxies commonly use, it is easy to predict, and it cannot clash with the public event name itself.

I considered replacing the explicit accessors with field-like events, which would remove the backing fields altogether. But the fields are probably also read elsewhere, most likely in the On...Completed callback methods that invoke the delegate, and a field-like event would force those call sites to use the event name instead. That widens the change beyond a rename. A straight rename keeps the structure the code already has and leaves the public surface byte-for-byte the same for callers.

The renames must be applied consistently in three kinds of places: the private field declarations in the partial file that holds them, the add and remove accessors here and in the other partial files, and any code that reads or invokes the fields. Every other reference to dx, ea, ib, ha and the rest probably lives in the callback methods, and I still need to search the whole project for them so nothing refers to an old name. Since all members are in one partial class, the compiler will catch any missed reference, provided the new name is not already used by some other member. I need to check that no existing member already uses a name of the form <event>Completed + "Event".

The types do not change. For example, getPNGNDSbyCSNCompletedEvent stays a getPNGNDSbyCSNCompletedEventHandler, and the add and remove bodies still use += and -=, so subscription semantics are unchanged. Events whose accessors use "this." in one file and no prefix in another can keep their existing style. The skipped letter en has no counterpart to rename, which is fine because the new names come from event names rather than a sequence. Names like ATS_chkRetestReturnForZENVARIXCompletedEvent get long, but they stay valid identifiers.

For verification, the project should build cleanly, which shows that every declaration and use lines up. A useful test subscribes a handler to a couple of events, such as getPNGNDSbyCSNCompleted and GetTPIListCompleted, then triggers the completion path with a stubbed response or a direct call to the callback. It checks that the handler fires exactly once, and that it no longer fires after unsubscribing. That fixes in place that the add and remove pairs still point at the same field the invoker reads.